When a Yammer group message or reply contains an ampersand, a plus sign or an equals sign, the text that reaches the thread is broken. For example, "Cola & Fanta 2+1" does not come back whole. Sales reps write prices and promotions like this all the time, so every such message should post and read back exactly as typed.

The symptoms suggest YammerHelper.SendGroupMessage and ReplyMessage build a form-style body by joining strings without encoding the values. I still need to check that. If so, the server sees "&" as the start of a new parameter and cuts the body there. It decodes "+" as a space, and a stray "=" may break how the pair is parsed. The fix is to percent-encode each value, for example with Uri.EscapeDataString, wherever the request body or query string is built. Swapping out only these three characters is not enough, because "%", "#" and non-ASCII text would still be unsafe. Hand-escaping also makes double encoding easy if some caller already encodes. I also need to find any other posting paths that share the same builder.

The test should pin the full round trip. It signs in, posts "Cola & Fanta 2+1" to group 1001 and replies "Q&A: price=9" to that message. It then reads the thread back through ViewAllCommentMessages and compares the plain bodies. It sorts them first, so the order the server returns does not matter.